The private rounding helper RoundOff in FenveRex.UnitUtilities names its divisor "untill". That name is misspelled and says nothing useful, and its doc comment repeats it. The parameter and its documentation should describe what the value really is, the rounding increment, so readers understand the helper without having to trace how it is used. Behaviour must not change.

RoundOff adds 0.000001 to d so that exact midpoints round up. It then divides by the second argument, rounds with Math.Round, casts to int, multiplies back, and returns the result as a double. The second argument is the multiple to round to, and "step" names it plainly. The other renames in this cleanup follow the same approach: they replace vague locals such as tmp, a, dict2 and viewPortParam1 with names that describe their role. Because the method is private and callers pass the argument by position, renaming the parameter breaks nothing. I will still search the project for any named-argument call "untill:" in this class to be sure.

The summary example and the inline comment also use the old name, so I update both. The comment's warnings stay accurate. The cast to int overflows above int.MaxValue. A step of 0 produces infinity or NaN, and the cast then gives an undefined value rather than throwing. I am not addressing either here, because this is a rename only. Any test should show the results are unchanged, for example that 23 with a step of 10 still gives 20.